The configuration form still handles device events in terms of the old MHE device, while the form now talks to a GALLATRO device. Its operation-complete handler checks the old MHE operation values, and its progress and feedback handlers have names that no longer match the ones the device setup subscribes. The form should respond to the GALLATRO device's operations: filling the report when device info is read, building the write report after a config write, and loading a config that is read back. Overall progress and information feedback should also reach the UI, so downloads and uploads work end to end.

The operation-complete handler in this form branches on `MHEDevice.Operation.ReadDeviceInfo`, `WriteConfigFile` and `ReadConfigFile`. But the form's device is now a `GALLATRODevice`: the `mheDevice` field has become a property that returns `gallatroDevice`. `DeviceInit` creates that device and subscribes `GallatroDevice_InformationFeedback` and `GallatroDevice_OverallProgressChanged`. Here those handlers are still named `MheDevice_...`, so the subscriptions point at methods that don't exist. The comparisons also use an enum from a type the form no longer holds.

I'll compare against `global::DeviceComms.GALLATRODevice.Operation`, mapping ReadDeviceInfo to `GetDeviceInfo` and keeping `WriteConfigFile` and `ReadConfigFile`. I'll rename the two handlers to the names `DeviceInit` already uses. I could instead rename the subscriptions back to the Mhe names, but the other files use Gallatro naming apart from the `mheDevice` alias, and the handler names should match the device. I'll write the `global::` qualifier as the neighbouring files do. A plain `DeviceComms` may resolve to something else from inside `OBNOVO`, though I still need to check what causes that. Because `mheDevice` stays as an alias, the handler bodies can keep reading `mheDevice.DeviceInfo` and `mheDevice.ConfigFile` unchanged.

The renamed progress handler re-enters itself through `progressBar_overall.Invoke` when called off the UI thread, so that lambda must call the new name too. Otherwise it won't compile. The existing guards stay as they are: the null check on `DeviceInfo`, the null `ConfigFile` check, the early exit when `ConfigData` is null, the inner catch that shows write-report errors in a dialog, and skipping progress values above 100. A test should check several things. Completing `GetDeviceInfo` with device info present fills `report` with a timestamp and serial number. A `WriteConfigFile` completion builds the write report. A `ReadConfigFile` completion with null `ConfigData` loads nothing. Raising progress from a background thread updates the bar on the UI thread.